MailWorkspaceView no longer compiles. Two partial parts each declare a parameterless constructor, and the property-change handler refers to ColumnWidth on a type that no longer owns it. The view should build and construct once, with its optional host services resolved and column updates still working.

Right now the main part's constructor calls InitializeComponent and wires the FolderTree selection. The other part declares a second MailWorkspaceView() that calls InitializeComponent again, looks up IRichTextEditorService, IRawMailReaderService and IMailRendererService through ServiceLocator.GetOptional, and subscribes Loaded and Unloaded. Two parameterless constructors in one partial class cannot coexist. I'll keep the main constructor and turn the other into a private InitializeServices method, called right after InitializeComponent, with the three nullable fields declared beside it. Each field stays null when the host registers nothing. Subscribing Loaded and Unloaded is not part of service setup, so it leaves that method. I still need to confirm those handlers get wired exactly once somewhere else, probably in the main constructor. Otherwise OnLoaded and OnUnloaded stop firing.

In the handler, ColumnWidth now belongs to FolderPaneLayout, so the nameof has to point there. The string it yields is still "ColumnWidth". The thing to check is that the object raising the change is actually observed by this handler. A test should construct the view with no services registered, expect all three fields to be null, and check that a ColumnWidth change still leads to UpdateColumns.